The trusted-certificate check accepts any subject that merely contains a configured name somewhere. So "vendor.example" also trusts unrelated subjects like "CN=othervendor.example". Trust should require that a whole subject part matches, or that the CN is the domain or a host under it. The file downloader's own check should agree.

Right now the validator loops over the configured certificates list and sets trustedCert whenever certificate.Subject.Contains(cert). The downloader does the same with IndexOf(cert) >= 0. Plain substring matching ignores boundaries. A name matches inside a longer domain, inside a different attribute's value, or across a comma. Rather than tighten each caller separately, I'll put one internal static helper on CertificateValidator and have the downloader call it.

The helper splits the subject on commas and trims each part. It accepts when a part equals the name exactly, which keeps entries like "O=Vendor" working. It also accepts when a part starts with "CN=" (prefix checked case-insensitively) and its value is the name or ends with "." plus the name. Everything else is case-sensitive; the equality checks are ordinal, but EndsWith compares using the current culture.

There are edge cases. A quoted value containing a comma gets split. Bare words that used to match anywhere now match only as a CN domain or a whole part, so existing lists probably need checking.

Tests should pin these down. "CN=www.vendor.example" matches "vendor.example", and "CN=othervendor.example" does not. An exact part like "O=Vendor" still matches, and a mere substring of a part does not.